The auth test for password hashing pins the stored hash to an exact value built with the user name as salt, which ties it to one hashing detail. It also never checks that the old password stops working after a change. It should test what users rely on: same passwords stored differently per user, and only the new password accepted after a change.

Today PasswordsAreHashedWithTheUserNameAsSalt adds "ana" and "bob" with the same password. It asserts that ana's HashedPassword equals Encryption.Encrypt("same", "ana"), and that the two stored hashes differ. It updates bob's password and checks that "new" authenticates. It also checks that updating a missing user "carl" fails. The exact-hash assertion couples the test to how Encryption.Encrypt is called, so any change to the hashing scheme breaks it even when behaviour is fine. Meanwhile the change path is only half checked: nothing proves the old password is rejected afterwards.

I'll drop the exact-hash equality and keep the inequality, which still shows the user name works as salt. After UpdatePassword I'll also assert that Authenticate("bob", "same") returns Nothing. The name then becomes PasswordsAreHashedWithTheUserNameAsSaltAndCanBeChanged. The carl case stays as it is. The other test classes are moving to a shared ShowTestBase, and this class probably needs a look to see whether it should follow.